The installer writes the literal "2.7.0" as the version into the update state file when it commits, and the engine host launches from a hard-coded 2.7.0 versions folder. Each release bump needs edits in several places, and a missed spot leaves recorded state or runtime paths out of step with the real release. Both should follow the release's actual version.

On commit, the installer writes manifest.json and then state.json. The state is an InstallState whose first field is the literal "2.7.0", followed by "ready", the timestamp, the transaction id and a map of artifact names to versions. Recover matches on the transaction id, but anything that reads the version field probably assumes it names the installed release. If a release bump misses this literal, the state file records the wrong version. The engine host has the same problem, with "Versions/2.7.0" written into its python.exe, working directory and script paths.

I will read the version from Release.Version in both places, so the state record and the engine launch path come from one source. I am choosing Release.Version over the release object parsed from the manifest because the engine host does not have that object, and using one constant in both files keeps them from drifting apart. The order of manifest, then state, then committed = true does not change, so a failure before commit still rolls back. A test should check that state.json's version equals Release.Version and that the engine starts from the Versions/{Release.Version} folder.